The maths library can evaluate a bipolynomial surface from a coefficient array, but it cannot produce those coefficients from measured points. Anyone who needs such a surface fitted to scattered X, Y, Z data has to write their own solver and hope the term order matches the evaluator's. I want a least-squares fit over the first N points that returns coefficients the existing evaluator uses directly. It should also report the RMS residual in Z's units, and have a weighted form so points can be down-weighted or dropped without being removed from the arrays.

BipolySurface(C, NC, X, Y) sums coefficient-times-term over terms 0 to NC, with each term coming from BipolyTerm(K, X, Y). Nothing goes the other way. To keep the fit tied to the evaluator, I build each point's design row by calling BipolyTerm for K from 0 to NC, not by writing out monomials again. That way a fit to data made by BipolySurface returns the same coefficients in the same order. I accumulate the normal equations, the sum of W·T(J)·T(K) and of W·Z·T(J), and solve them with the existing MatrixInversion. A QR or SVD solver would condition better, but the library already has this solver.

MatrixInversion appears to work on 1-based arrays and to leave the solution in the right-hand side. So I size M and B at NC+1 in each direction, fill them from index 1, and copy B(J+1) into C(J). I still need to confirm that it really writes the solution into B. C is ByRef and I ReDim it to NC, so the caller gets exactly NC+1 coefficients even if it passes Nothing. The unweighted entry point only builds a unit weight array and calls the weighted one, so the two can't drift apart. The residual is Sqrt(Sum(W·R²)/Sum(W)). If every weight is zero, I skip the division and return 0. A zero-weight point adds nothing to the normal matrix or the RMS, and that is the way to drop an outlier. If the points are fewer than or degenerate against the terms, the matrix is singular. How MatrixInversion handles that needs a look. I won't guard against it here.

The tests should set up a grid of points, make Z from a known ten-term cubic through BipolySurface with NC = 9, and check that the fit returns ten coefficients matching it along with a near-zero RMS. Another test should fit a plane with one displaced point. With that point's weight at zero, the weighted fit should recover the plane exactly. The unweighted fit should be pulled off it and show a clearly nonzero RMS.